When a shelf card authored without upgrade levels gets its two automatic levels, the first level shows the boosted parameter's label as the card's line. That text is unwanted. Both levels should simply add 1 to the first declared number and carry no line text.

Right now AddUpgradeLevels builds two levels for a shelf card that has none. Each level is a single CardParameterModification that adds 1 to the first parameter the effect declares, such as damage or heal. The third argument to CardUpgradeLevel.Create is parameter.LabelKey when level equals 1 and null otherwise. So the first upgrade carries the parameter's label as its line and the second carries nothing. That first-level line is what should go. The fix is to pass null in that slot for every level and to update the summary comment so it no longer promises a label line. The alternative would be to pass null just for level 1, but that keeps a conditional around for no reason.

The modification, the second argument and the Set on "_upgradeLevels" all stay as they are. Other code may rely on the first level having a line, perhaps for display or localization, and that still needs a look. A test should check that an auto-generated card gets two levels, that each adds 1 to the right parameter, and that neither level has line text.